In the spreadsheet editor, Find & Select opens the generic find menu shared with the other editors. It offers none of the Excel-style ways to jump to or select cells: formulas, notes, conditional formatting, constants, or the whole sheet. Spreadsheet users expect these. Go To should also use the sheet's own cell navigation.

Today the ribbon's "Find & Select" case calls ShowFindMenu(anchor, null, viewModel), the shared menu. "Go To" and the Ctrl+G/F5 shortcut call GoToReferenceAsync. I am giving the sheet its own drop-down built on ShowSheetMenu. It offers Find, Replace and Go To, then selection entries that gather matching used cells, sort them by row then column, and select them. If the matches fill their bounding block exactly, it selects that block and scrolls to its first cell. If nothing matches, it reports "No …s were found." The ribbon and the shortcut both go through GoToCellAsync.

While tidying this partial class, I am dropping PutTextInCells. It clamps the selection with ClampToUsedOrSelf and writes the same text into every cell under an "Insert" ChangeCells step. I expect nothing calls it any more, but I still need to search the project and build before deleting it. Tests should check several things. Formulas selects only cells with formulas. Constants excludes empty cells. An empty result leaves the selection alone and reports the not-found status. A contiguous result selects the single block and reports its address.